In `GetFinishNumOfChapter`, the counter that the method returns is called `num`. That name says nothing about what is being counted, so a reader has to trace the loop to see it holds the number of finished missions in the chapter. The name should say that on its own, with behaviour left exactly as it is.

`GetFinishNumOfChapter` gets every mission id for the chapter from `Cfg.Mission.GetAllMissionsOfTheChapter`. Inside a nested condition, it searches the `missions` list for a matching `tid`. When no match exists (the null-conditional call also yields null if `missions` is null), it increments the counter and finally returns it. The logic is fine. The problem is only the generic name `num`, which hides what the value means. That matters here because the loop variable is called `unfinishId`, and a reader could easily assume the method counts unfinished missions.

I'll rename the local to `finishCount`, which matches the method name and its return meaning. I'm choosing not to also rename `unfinishId` or restructure the loop, so this stays a pure rename. The variable is local, so nothing outside the method has to change. No behaviour changes, so no new test is needed. Any existing check of the returned count should still pass, including when `missions` is null.